The Dravonix library has renamed its feature flags and other enum members, so the ManagerAP alarm task no longer builds against it. It should build again and keep its behaviour: a server without the Alarm2 feature still gets an empty alert list.

Right now the alarm task asks Config.Instance.SupportFeature whether NewFeature.Alarm2 is supported. If it is not, it sets vAlertInfo to an empty List<Alarm2EventItem> and returns early, so the change tracker hears nothing. The updated library has renamed that feature member, and the new name seems to be V2. The same kind of renaming shows up elsewhere, for example QueryTimeLevel, FunctionScope and LogStatus. I am only swapping in the new identifier, updating the comment so it still ties Alarm2 to V2, and removing the using ManagerAP.Topology directive. The early-return logic stays the same, so I am not redesigning anything here.

The using ManagerAP.Topology directive is probably unused now, or its namespace has moved. I need to check that nothing in this file still depends on it before I drop it. The other views need the same renames. A test should confirm that when V2 is unsupported, vAlertInfo is an empty list and the change tracker is not called.